The text item's LastSize is meant to report the size of the text currently placed on the item. Today it changes as soon as new text is built, even before that text has been positioned. Callers that compare the old and new sizes therefore see the new size too early. LastSize should keep the previous size until the rebuilt text is actually placed.

Right now CreateTextBlock builds the text, swaps it into ImageDockPanel inside a Viewbox, stores text.DesiredSize in LastSize and returns it. Any caller that runs CreateTextBlock just to measure new text therefore overwrites LastSize. A later comparison of the fresh measurement against LastSize then sees equal values. The method that places the item from info, the one that calls SetPositionByCenter and computes MinItemSize and MaxItemSize, only calls CreateTextBlock under a condition. When it skips that call, it never refreshes LastSize at all.

I'll make CreateTextBlock only return the measured size. The placing method will then set LastSize from the child of the Viewbox at ImageDockPanel.Children[0], whether or not it just rebuilt the text. I'm not adding a separate "pending size" field because it would just duplicate the panel's state. One edge case: the cast and the index assume the panel already holds a Viewbox when the condition skips rebuilding. I still need to check that the condition guarantees this. I'll also update the doc comment to match the new meaning. A test should check two things. First, calling CreateTextBlock alone leaves LastSize unchanged. Second, after placement LastSize equals the placed text's DesiredSize, both when the text was rebuilt and when it was not.